Sea-route waypoints convert tile coordinates to world positions with a hard-coded tile size of 2, and vehicle orientation has a needless cast. The world-position arithmetic should use the map's own tile-size definition, so routes stay aligned with terrain and units if tile size ever changes.

When sea routes are built, each path tile is turned into a waypoint at (p + 0.5) × 2 on x and z, at height 0. That literal 2 copies the map's tile spacing instead of reading it. The comment's example, where tile (3, 4) lands at x 7 and z 9, only holds while tiles are 2 units wide. I want to use MapData.TileSize, which probably holds that same value. I still need to confirm it is 2, otherwise ships will visibly shift and the comment becomes wrong. A test should check that a sea route's waypoints sit on the same tile centres the map reports for those tiles, for example through m.Center.

In the vehicle update, the tangent is flipped with tan *= (float)v.dir. The cast adds nothing if dir is already numeric, and it probably is, because an int converts implicitly when scaling a Vector3. I'll drop the cast and leave the levelling of ground vehicles and the near-zero tangent guard untouched. This is part of a wider readability pass that also renames unclear locals elsewhere, with no intended behaviour change.